The prestige upgrade warning view and the upgrade item view name the cost-to-money ratio misleadingly: one calls a plain fraction a "percentage", the other calls it a "cost". Readers misjudge what the value holds. Both should use one accurate name, with behaviour unchanged.

In PrestigeUpgradeWarningView, `percentageCost` is the int-truncated `prestigeCost` divided by the int-truncated banked `prestigeMoney`. That is a fraction such as 0.25, not a percentage. The text only turns it into a percent by multiplying by 100, so "25%" appears for a cost of 25 against 100 banked. In PrestigeUpgradeItemView, each of the three `_buyAction` closures stores the same ratio in a variable called `cost` and compares it against `(ClampedDouble)0.01d`. Both names invite misreading: one suggests the value is already scaled, the other suggests it is an amount rather than a share.

I am renaming both to `costShare` so the two views read alike. I am leaving the existing comments and the arithmetic alone, including the truncation in the warning view. This is a name-only change, so behaviour should stay the same. A test should still pin down the warning text for 25 of 100 ("25%") and the 0.01 threshold that decides between opening the warning panel and buying.